When the exhaust nozzle throat limits mass flow, the off-design solve throws away the installed intake fitted to the engine. The capped re-solve then falls back to the default intake model. Afterburning performance near the cap ends up inconsistent with the rest of the results. The nozzle-capped result should keep using the fitted intake.

In OffDesign.Solve, when the nozzle throat cannot pass the required flow, the code scales the intake flow down by flowScale, with a floor of 0.5. It then calls Solve again with flowCapScale * flowScale and capPasses + 1, and marks the result NozzleCapped with a warning. That recursive call passes null for the install argument instead of the install it received, so the capped solution no longer reflects the fitted intake part. The cause is a dropped parameter, not a design choice, so the fix is to forward install. Rebuilding or re-deriving the intake inside the cap branch would duplicate work and could diverge from what the caller aggregated.

To test it, I build a converging-nozzle design with afterburner on, at ExitTemp 2000 and FuelRatio 0.030. I aggregate a single default IntakeSpec sized to EngineFaceDiameter and solve at sea level, Mach 0, full throttle. Design constants come from a dry clone. The test asserts the result is Ok and NozzleCapped, and that IntakeFromPart is still true.